Audio channels cannot vary pitch per play. Repeated sounds like footsteps or hits come out mechanical. There is also no mode that states "only one clip at a time, a new play cuts off the old". Add both behaviours as play modes for channels.

AudioPlayMode currently ends with Multiple and MultipleIgnoreSameKey, and the doc comment says the values run 0 to 5 in declared order. I append two members at the end, RandomPitch and OnlyOne, and do not insert them mid-list. The comment itself warns that inserting renumbers every later member. Anything stored as an integer probably depends on the current values, and I still need to check whether such storage exists. Appending leaves the existing values and the IgnoreFromAny default unchanged. The comment's range becomes 0 to 7.

RandomPitch behaves like Multiple: it doesn't stop current audio, but each play gets a pitch near 1. In AudioChannel.Play it has to join the Multiple exclusion from the stop-all branch, and AudioData needs a pitch argument, picked with Random.Range(0.9f, 1.1f). OnlyOne needs no special case. It falls into the stop-others path, so playing any key stops or disposes whatever is playing. Tests should pin down that RandomPitch leaves earlier clips playing with pitch inside that range, and that OnlyOne stops the prior clip even when the key is the same.